Type and assembly lookups in the reflection cache can fail or return bad results when several threads resolve types at once. The cache adds entries under a lock but reads them back without it, racing with concurrent adds. Lookups should be reliable under concurrent use.

In the type lookup, the code takes a lock, checks m_oTypeMap.ContainsKey, and adds the result of _LoadType if the key is missing. Then it releases the lock and reads m_oTypeMap[oTypeInfo]. The assembly lookup does the same with m_oAssemblyMap keyed by AssemblyID. A Dictionary is not safe to read while another thread writes to it, so the unlocked read can hit a resize mid-Add and throw or return garbage. It would be cleaner to read the value on the same path inside the lock. I'm keeping the plain lock rather than switching to ConcurrentDictionary, since the locked check-then-add already exists and the fix only needs the return inside it.

One edge case is that the existing comment says a failed load adds nothing. If _LoadType can throw, the exception still escapes before the indexer is reached, from inside the lock as it already did. The old comment about the race goes away. A test should hammer both lookups from many threads with distinct keys and check that nothing throws and every result matches.